In TickleKeep, the static field that holds the player's running stake on Tickle is named `zero`. It actually goes up by 10, 25 or 100 with each bet and is refunded to credit, so the name says the opposite of what the field holds. Anyone reading the betting or refund code has to work out its meaning again, and comparisons with the "equals zero" debug line make it worse. Please give the stake a name that says what it is, so that the scene code, the comments and the bet tests all read clearly. Behaviour must stay exactly the same.

Right now `TickleKeep.zero` is a public static int. The Ten, Twentyfive and Onehundred buttons raise it by the same amount as `spentontickle`. It appears in the "Tickle:" button labels. The first refund button adds it back to `GameMaster.credit`, and both refund buttons set it to 0. "To the Race!" clears it before `Application.LoadLevel(0)`, and so does the Return key. Apart from its initial value, it is only actually zero after one of these resets. The name hides that it is a stake, and the refund comment, which says zero and spentontickle rise by the same amounts, reads oddly.

The fix is a pure rename to `stakeontickle`. It fits the existing `spentontickle` and `yourbetontickle` naming. I considered dropping the field altogether, since it tracks `spentontickle` so closely. The two do differ, though. The `ticklecheck` block sets `spentontickle` to 0 and then adds that zero to the stake, leaving the stake as it was. The tests also assert both values separately. Merging them would change behaviour, and the task is only about clarity, so I keep both fields and change no logic.

The field is public static, so other code reaches it directly. The test helper's reset in the scene base class sets `TickleKeep.zero` together with `spentontickle` and `yourbetontickle`. The bet tests read `TickleKeep.zero` in their tuple assertions. All of these have to move to the new name. Anything else in the project that reads `TickleKeep.zero`, for example the finish or race logic, probably exists and still needs a search before I am done, because a missed reference fails to compile. The comments that name the field should be updated too, and the refund comment wrapped again. The `Debug.Log("GUI equals zero?")` text is output, not the field name, so I leave it as it is.

There are no new edge cases, because every read and write stays in the same place. Ordering stays the same as well: "To the Race!" still clears the stake before loading level 0 and sets `ticklewins` to false afterwards. The `object.Equals(ticklecheck, false)` path still redraws the label, and its addition still does nothing to the stake.

The existing tests already cover what matters, and they only need the new name. Starting from 400 credit and betting 10, 25 and 100 should leave credit at 265 with both stake and spent at 135. Betting 100 and pressing the refund button should bring things back to 400 with both at 0. Betting ten and then pressing "To the Race!" should leave the level at "0" and the stake at 0. If these pass unchanged under the new name, the rename has kept behaviour the same.